The main window's Extract, Open, Reload and Open Image buttons are attached to view-model commands through a general-purpose object binding, not through anything command-specific. The command names for these buttons come from the view model's string table. Where such a name is one of the view model's bound names, standing for a differently named member, the button may not be refreshed when that member changes, notably under Mono. These buttons should be bound as ribbon commands, and their state should follow the view model on both .NET and Mono, with no change in behaviour otherwise.

Right now each of the four buttons (buttonExtract, buttonOpen, buttonReload, buttonOpenImage) gets its command through commandManager.SetCommandBinding with a new GalroNix.Windows.Forms.Data.ObjectBinding over viewModelBindingSource. The member name comes from the StringTable getters. ObjectBinding is a generic data binding. Nothing in the call marks it as a command, so the ribbon's command layer can't tell it apart from any other bound value. I leave the StringTable calls alone and don't try to read the names they return.

The view side probably has the matching gap. ViewModel_PropertyChanged calls ReadChangedValues, and that rereads every binding when the name is empty and otherwise only the bindings whose BindingField equals the changed property name. That code exists because Mono's BindingSource doesn't reread bindings on PropertyChanged the way .NET's does. If a button binds by a bound name that maps to another member, a change to that member raises PropertyChanged under the real member's name. The field names don't match, so the button is never reread. I'm fixing that by passing the view model's type and also matching when BoundNames.Resolve turns the binding's field into the changed property name.

For the designer code I'm adding a command-specific binding type, CommandBinding, in GalroNix.Windows.Forms.Ribbons.Commands. The command manager gets a SetCommand entry point that takes it and forwards to the existing SetCommandBinding. I'm keeping the old SetCommandBinding overloads rather than renaming them, because other forms probably still call them. A thin forwarding method lets this window move over without touching anything else. SetCommand only compiles against SetCommandBinding if CommandBinding is accepted there, most likely by deriving from ObjectBinding. I still need to check that and write it that way. The file also needs the using for the Commands namespace so the short name resolves.

Edge cases: when PropertyChanged carries an empty name, every binding still rereads, as before. A binding whose field is not a bound name should fall through Resolve unchanged. It must not match wrongly or throw, and I need to confirm that Resolve behaves that way for unknown names. The sender passed in is the view model itself, so sender.GetType() should be the right type for Resolve. If events come from some other object, that assumption needs a look. Setting the command before the Key and size-mode properties keeps the initialisation order it has now.

A test should bind a button through the new path to a bound name whose underlying member differs. It then raises PropertyChanged for that member on a BindingSource that doesn't reread by itself, the Mono case. The test checks that the binding is reread. It should also confirm that a plain field-name binding still refreshes, and that unrelated property changes leave it alone.